The screen that lists goods for the eShop website does not work. The designer wires up load, shown, key, list-changed and filter events that have nothing behind them. Opening it should fill the group tree and the full goods list, with goods already on the website selected. The caption and panel header should show the job's name, and the grid should get focus. The count label should follow the rows the grid shows. Filtering the grid by goods code or by name should work with equals, starts-with, ends-with and contains, as it does on the other browse screens.

The form already has `fetchTree`, which clears and rebuilds `tvType`. It also probably has a `setDataSource` that binds goods to `dGView` and marks the ones shown on the website. But it has no handlers for its own Load, Shown, KeyDown and KeyUp events. Nothing sets the title, nothing updates `labSumCount`, and the grid has no filter expression provider. Without these the screen either fails to build or opens empty.

On load I want `fetchTree`, then the goods from `objDBAnbar.SelectSynopsisViewKala()` kept in `ListViewKala`, then `setDataSource` with that list. Shown focuses `dGView`. The key handlers stay empty because the designer references them and this screen has no shortcuts yet. The title uses `clsUTSanad.GetNameESetrr(ESetrr, true)` for both `this.Text` and `fennotro8GroupPanel1.TextHeader`. That way the report and the window can't disagree. Where that is called from still needs a check.

For the count, I read `AListViewKala`, probably the list the grid actually shows after filtering, rather than `ListViewKala`. The label should track the visible rows, not the loaded total. `AListViewKala` can be null before binding, so that case shows 0.

For the filter I follow the per-column switch pattern the other browse forms use, such as the government tax report browser. The alternative is a reflection-based generic filter. That would break the convention and hide how a numeric code is compared. `code_cala` is compared through `ToString()` so "starts with 12" means text, not a number. `name` is compared directly as a string. Any other column or operand returns null, and the grid should take that as "no filter". If `name` can be null in the data, the string calls on it need a look.

A test should check these things:
- After load, the tree and the goods list are filled, and website goods are preselected.
- The caption and header equal the job's name.
- The count equals the visible row count, including after filtering, and reads 0 before binding.
- Code StartsWith "12" keeps only codes whose text begins with 12.
- Name Contains matches substrings.
- Filtering on an unsupported column yields null.